The sizing and painting members of CalculateSizePaint have single-letter names (a, b, c, g, h), and several overloads share the name a. Calls and comments are hard to follow. The members should get descriptive names, and callers, including the test helper that looks up the encoding method by name through reflection, should keep working.

The control's internal steps are all called by short names: c() and a(bool) for the check-character-in-text flag, g(float) and h() for pixel and inch sizing, and a with five StringBuilders for encoding. The paint code, the CheckCharacterInText property and comments such as "takes the h() path" all depend on these names. Overloads of a share one name, so a reader has to match parameter lists to know which step runs. I am renaming each member after what it does, for example Encode, SizeInPixels, SizeInInches and SetCaptionFonts, and fixing the comments that refer to the old names. I am not adding wrapper members, because that would leave the cryptic names in place.

The test helper finds the encoder with GetMethod by string name and a parameter list of five StringBuilder types. A rename there won't be caught at compile time, so the "a" lookup must become "Encode". Otherwise GetMethod returns null and Invoke throws. The existing encoding tests should still pass unchanged, which shows that the reflective lookup still resolves.